When the level-up bar fills on the island screens, nothing happens on the level-select screen. The saved progress just stays at or past the bar's maximum, and the player's level never goes up, so islands gated by level never unlock. A full bar should raise the level by one and start the bar over.

Right now, in LevelSelectManager's load code, I read Coins, LevelUpProgress and Level from PlayerPrefs and copy them into Globals and the UI. LevelUpBar.value is simply set to whatever progress is stored. Harvesting adds to LevelUpProgress, but nothing ever turns that progress into a higher Level. The island checks compare against Globals.Level, so they never change. The level-select screen already reads both values and has the bar whose maxValue defines "full", so that is where I handle the rollover.

I compare with >= against LevelUpBar.maxValue, not ==, so an overshoot also counts. I write the new Level and the zeroed progress back to PlayerPrefs before Globals.Level is read, so the saved data and the screen stay in agreement. Any overshoot beyond the maximum is dropped. It only advances one level per load. A test should set progress at the max, load LevelSelect, and check that Level has increased by one and progress is back at 0. It should also check that progress below the max leaves the level unchanged.